The Tangram level design tool's scene setup needs fixing. Its level list scroll rect is built without a viewport, so the looping list probably cannot tell which rows are visible or recycle them properly. The scene table also defines the generator node, the line, and what each list row carries. Those prefabs are now made by the engine, so the scene's own versions duplicate that work and may clash with it. The tool should show and scroll its rows correctly and use the engine's node, line and row-line prefabs. The comment describing the scene should say so.

Right now the TangramLevelSelector scene builds the list panel, a content object with a one-column grid, and a LoopVerticalScrollRect whose content is set and whose prefabSource names "Tangram/TangramLevelSelectorItem". It never sets a viewport. A looping scroll rect probably measures visible rows against the viewport, so without one it may fill or recycle rows wrongly. The list object is the visible frame around the content, so its RectTransform is the natural viewport. I'll assign that and not add a separate viewport object, which would add hierarchy with no other purpose.

The scene also registers three Host.Prefabs entries. "Tangram/GeneratorNode" adds a TangramGeneratorNodeController with a hidden Image as selectedStatus and a linePrefab. "Tangram/Line" adds a LineRenderer. The row entry sets lineRender on TangramLevelSelectorItem. On top of that, the editor's nodePrefab and cellLinePrefab are loaded by hand. The engine now makes the node, line and row-line prefabs, so this scene wiring is redundant. It could also replace or fight with what the engine provides. I'll drop the GeneratorNode and Line registrations and the two editor assignments. The row entry stays but only adds TangramLevelSelectorItem. It has to stay because the list sends ScrollCellIndex to the row, and that needs the component to exist. I'll note that reason next to it. I should still confirm that the engine's versions fill nodePrefab, cellLinePrefab, linePrefab and lineRender the same way the scene did, including the node's disabled selection Image. Otherwise the editor grid would lose its selection highlight or its lines.

What stays the same: the modify panel is created hidden. The 990-pixel Cells grid with its GridLayoutGroup remains. TouchManager's 900-pixel cellAreaPanel remains. The scene comment gets a short note that the node, line and row-line prefabs come from the engine, so a later reader does not put the registrations back.

A test should open the selector scene and check several things. The scroll rect's viewport should be the list's RectTransform. Rows should appear and carry TangramLevelSelectorItem with a line prefab set. Editing a row should show the editor with nodes that have controllers, selection images and line prefabs. Clicking nodes should still draw piece lines. Scrolling a long list should recycle rows without errors in Host.Log.